The birthday check on the main form (the "Compleanni di oggi" message, built from the Anagrafica table) still uses the old shared connection object. The rest of the form is moving to a local connection, so this routine should read Anagrafica through that same local connection. Afterwards it should keep opening and closing the connection around its queries as it does now.

Right now this routine opens objConnection if it is closed. It counts the rows in Anagrafica with a first OleDbCommand. If there are rows, it runs a second query ordered by Cognome to build the birthday message. At the end it closes the connection if it is open. Both commands and the open/close guards are tied to objConnection. Since the project is probably moving to connessioneLocale as the connection for local data, this is one of the spots left behind. I still need to confirm that connessioneLocale is declared and initialised before this routine runs.

The fix is a straight swap. The open guard, both command constructors and the close guard all switch to connessioneLocale, and the query logic and reader handling stay as they are. It matters that all four points change together. If the routine opened one connection and ran commands on the other, it would fail because the connection is not open. A test should run the check with some records and with an empty Anagrafica. In both cases the message should come out and the connection should end up closed.